The XML node wrapper gives wrong answers in a few basic places. Walking a node's children always skips the first child. Fetching or removing a child by position treats position 0 as out of range, so the first child can't be read or removed. Checking whether a node has any attributes, or more than one, returns true for an empty wrapper that holds no element. Asking whether the element is missing returns false when there is no document at all. Callers should get zero-based child access and full iteration, and an empty wrapper should report no attributes and a missing element.

The child-related code is off by one. Both CreateChildIterator and IterateChildren start their loop at 1 and stop before ChildCount, so the child at index 0 is never yielded. The indexer and the remove-by-index method both reject indices below 1, yet they go straight into element.ChildNodes, which is zero-based. So index 0, the first child, comes back as an empty XmlNodeWrapper or is silently ignored. I'm fixing this by starting the loops at 0 and lowering the bound checks to reject only negative indices, keeping the existing upper bound against element.ChildNodes.Count. I could shift indices by one inside the indexer and leave the callers as they are, but that would keep the API one-based while the data underneath is zero-based. It also wouldn't help anyone iterating.

HasAnyAttribute and HasMultipleAttributes use "element == null ||", so a wrapper with no element reports that it has attributes. That should be "element != null &&", which answers false for a null element and never dereferences Attributes when element is null. IsElementMissing currently returns true only when a document exists and the element is null. A wrapper with no document is surely missing its element too, so this becomes "document == null || element == null".

Any callers that worked around the 1-based behaviour, for example by passing index+1, probably need a look, because they will now hit the wrong child. Tests should pin down several things. A node with three children should yield all three in order through both iterators. this[0] should return the first child, and this[-1] and this[ChildCount] should return empty wrappers. Removing at index 0 should drop the first child. An empty wrapper should report false from both attribute checks and true from IsElementMissing.